The main script's header imports a long list of third-party and server-side namespaces, such as asset bundles, anti-cheat, Spine, Backend, Newtonsoft and Firebase, that the file never uses. The file should compile on Unity and System namespaces alone, so unavailable packages no longer block the build.

Right now the header of this main script pulls in AssetBundles, clientUnit, resTable, SimpleDataStructures, ServerCommon, the CodeStage anti-cheat namespaces, EasyMobile, BackEnd, Spine.Unity, UnityFx.Async, the Shared.* family, ServerFormula, Newtonsoft.Json and Firebase.Messaging. Any using directive whose namespace no longer exists in the build is a compile error even if nothing in the file refers to it. That makes the file depend on every one of those packages. Other scripts are getting the same cleanup of CodeStage, Firebase and CommonDefine imports, so the aim is a build that rests only on Unity and System.

I'll keep System, System.Diagnostics, System.Linq.Expressions, the UnityEngine namespaces and the Debug alias. I'll drop everything else instead of adding stub namespaces to satisfy the imports. Before I do, I still need to search the body for any unqualified use of Obscured types, JObject, Spine types or Shared enums. Any such use must be rewritten or given a local type. The test is simply that the project compiles with those packages absent.